Fast swipes on a hero head in a list that pages along y turn the wrong way or do not turn at all. `Button_Move` already measures swipe speed along its `MoveDirection` axis, but it always picks the page direction (`DragDir`) from the horizontal movement. On a "Y" button, a quick swipe straight up therefore posts nothing, and a slightly slanted one may post either "Left" or "Right". On "Y" buttons, the direction should come from vertical movement, with a swipe up the screen meaning "Left" (the next page), matching how `Page_Drag_H` reads it. "X" buttons should keep their current behaviour.

`Button_Move` has two places that end a drag and may post `drag_opt_change_page`. Both compute `Speed` from the component of `DragStartPos` and `DragEndPos` along `MoveDirection`. Both then choose `DragDir` only from x: "Right" when the end x is greater, "Left" when the start x is greater, and nothing when the x values are equal. So the speed check and the direction disagree on a "Y" button. A vertical swipe that is fast enough counts as a swipe, but the direction it posts depends on incidental sideways drift. A clean vertical swipe posts no direction at all. The comment there already admits that the direction is always chosen from x.

I'll make the direction follow the same axis as the speed. On "Y", a start y greater than the end y posts "Right", and an end y greater than the start y posts "Left". I'm keeping the "Left"/"Right" vocabulary rather than adding "Up"/"Down", because the page receivers probably understand only those two values. `Page_Drag_H` treats a pointer moving up the screen as "Left", so mapping to it keeps list paging consistent. Anything other than "Y" falls through to the current x comparison, so "X" buttons behave as before. Equal y on a "Y" button still posts nothing.

`Common_frame_Button_Move` has the same two x-only branches and a summary that describes the flaw, so it needs the same fix and an updated comment. For a test, I'll build a `Button_Move` with `MoveDirection` "Y" and `BtnCanDrag` false, and let `Start` run. Then I'll press at one mouse position, release 100 pixels higher a frame later with x unchanged, and assert that "Left" is posted. With x unchanged, the current code posts nothing at all. To catch the notification, the `Seen` helper needs a `drag_opt_change_page` handler.